The SCCM rule and global-condition code spells out the same identifiers and labels as literal strings in several places: the global authoring scope, the primary-device and OS-language setting names, the x64 architecture scope and logical name, the display texts, and the "Custom" category name. The architecture pair in particular appears in the rule, in the condition XML and in a combined unique ID, so a typo in one copy silently breaks the link to SCCM objects. I want each value defined once and reused, with identical values sent to SCCM, and the awkward null check in category lookup tidied up.

Today the rule builders pass hand-typed strings straight to the SCCM object model. CreatePrimaryDeviceRule builds a GlobalSettingReference from "GLOBAL", "PrimaryDevice" and "PrimaryDevice_Setting_LogicalName", and formats its annotation from "Primary device Equals {0}". CreateOSLanguageRule does the same with "OSLanguage" and "OSLanguage_Setting_LogicalName" and labels itself "Operating system language". The architecture rule uses "ScopeID_IsX64OS" and "IsX64OS" in a GlobalExpression. The architecture condition XML is formatted with the same two strings, and CreateGlobalArchitectureCondition passes the joined form "ScopeID_IsX64OS/IsX64OS" together with the label "X64 operating system". The global-condition creation puts "Custom" in two places: it asks CreateCategoryInstance for that category and also writes it into LocalizedCategoryInstanceNames.

The real risk is that these copies must agree with each other and with what SCCM already holds. The expression in the architecture rule only resolves if its scope and logical name match the condition created from the XML template, and the joined ID must be exactly scope, slash, logical name. Nothing ties these copies together, so editing one and missing another would produce a rule that points at a condition that does not exist. The category name has the same issue: the unique ID lookup and the localized name should never drift apart.

I'll group the values by concept in a single constants holder: Const.GlobalAuthoringScopeID; Const.PrimaryDevice, Const.OSLanguage and Const.OSArchitecture, each with their logical names, setting names, scope and description; and Const.CategoryInstance.Name. Then every call site reads from it. Grouping by concept is better than one flat list of strings because each call site can pull all its values from a single place. The display labels belong there too. They are not identifiers, but the architecture label is used both as the rule annotation and as the condition name, and those copies should stay in step. Other parts of the app are getting the same treatment with their own named values, so this fits that direction.

While in this class I'll also replace the switch over categoryInstance_UniqueID with a plain null check. The switch has a null case that logs and an empty default, which is just an if statement in disguise. Behaviour stays the same: log "CategoryInstance '{0}' not found." at debug level when nothing matched, then return the possibly-null ID.

Edge cases are mostly about keeping values byte-for-byte identical, since existing SCCM objects were made with the old strings. OSArchitecture.CIUniqueID has to equal ScopeID, a slash, then LogicalName. I'd rather build it from those two fields than type it again. PrimaryDevice.Description must keep its {0} placeholder, because it still goes through string.Format with the boolean. The numeric cast to ConfigurationItemSettingSourceType stays as it is. Its meaning is unclear, and giving it a name is outside this cleanup.

Tests should pin each constant to its previous literal, so an accidental rename fails loudly, and check that CIUniqueID is the scope and logical name joined by a slash. A test on CreatePrimaryDeviceRule should confirm the annotation still reads "Primary device Equals True" or "False". A test on the architecture rule should check that its GlobalExpression scope and name match those in the generated condition XML. The category lookup path should still return null and log when no instance matches.